The partners section manager clones its prefabs (ground, arrow, top wood, and the pink, yellow and red bars) with Instantiate and then adds an "as GameObject" cast to each result. The cast does nothing useful. It clutters the setup and drag-handling code and triggers redundant-cast warnings in the IDE. I want these spawn sites cleaned up so the code reads plainly and matches the rest of the codebase. Scene behaviour must not change: the same objects, names, positions, parents, colours and sorting orders as today.

Every prefab clone in NPAMPartnersManager follows the same pattern: `Instantiate(somePrefab) as GameObject`, stored in a field such as m_ground, m_arrow, m_topWood, m_pinkSquare, m_yellowSquare or m_redSquare. Right after each call the code sets the name, position, child text or scale through the returned GameObject. The cast is a leftover from the non-generic Instantiate, which returns UnityEngine.Object. Modern Unity has a generic overload that returns the same type it is given. If the prefab fields are typed as GameObject, the call already yields a GameObject, and the `as` only adds noise and a redundant-cast warning.

The fix is to drop the `as GameObject` at each of the six sites and keep everything else. I considered a small helper that instantiates and names an object in one step, since the name assignment directly follows at five of the six sites. But the sites set up different things afterwards: the arrow's Num text and parent, sortingOrder on the ground, the red square's colour and hidden Num. A helper would save little and would change the code's shape more than this cleanup needs. The m_redSquare site clones m_pinkSquarePrefab and recolours it. That stays as it is, because only the cast goes.

The key check is the declared type of m_groundPrefab, m_arrowPrefab, m_topWoodPrefab, m_pinkSquarePrefab and m_yellowSquarePrefab. These are probably public or serialized GameObject fields, and then the generic overload infers GameObject and the assignment compiles unchanged. If any of them is declared as UnityEngine.Object or a component type, the inferred return type changes. The assignment would then fail to compile or would hand back a component instead, so I need to look at the declarations before relying on this. There is also a small behavioural difference: `as` silently produces null on a type mismatch, while the typed call makes a mismatch a compile error. That is stricter, and better. A null prefab still throws in Instantiate either way, so runtime failure modes do not get quieter.

Nothing else in the file has to change. The zero-tile guards, `sender.name != 0.ToString()`, still decide whether a pink or yellow bar is created, and the width and scale math that follows is untouched. Other files don't call these spawn sites, so the edit stays local to this class.

For verification there is no new logic to pin down. The project must build without the redundant-cast warnings, and a play-through of the section should show the same hierarchy as before: a "Ground" with the arrow parented under it and its number text set, a "TopWood", and "PinkSquare"/"YellowSquare" bars appearing only for non-zero picks. The red hole square should still be red with its number hidden. If there are play-mode tests for this section, they should assert those names and the existence of these objects after setup.